The file-transfer helper contains redundant casts to long in two places: in the two-argument GetFile overload, which passes -1 for the CRC, and in the CRC check after download. The casts add noise without changing behaviour. They should go, so the code reads cleanly and behaves exactly as before.

The two-argument GetFile forwards to the three-argument overload, passing (long)-1 as the expected CRC. Later, the download path calls ValidateCrc32 with (long)expectedCRC. Judging by these call sites, the third parameter of GetFile and the second parameter of ValidateCrc32 are probably long, and expectedCRC is probably already long too. If so, both casts do nothing.

Before dropping them I need to confirm those types. If expectedCRC were something other than long, or if a GetFile overload with an int third parameter existed, a bare -1 could bind to a different method or change the conversion. I will check every GetFile overload and the ValidateCrc32 signature.

With no ambiguity, a literal -1 converts implicitly to long and picks the same overload, and the -1 "no CRC supplied" sentinel keeps its value. Existing tests of GetFile with and without an expected CRC should pass unchanged. The only new thing worth pinning down is that the two-argument call still reaches the long overload.